When a fiche has no category, the physical description is read as if it belonged to category 1. That default is a bare number, so nobody reading the code can tell it means the book category. The code should say "book" directly while keeping the same behaviour.

In the ISBD building code, `fiche.IdCategorie.GetValueOrDefault((short)1)` picks the category that `DescriptionPhysiqueUtils.FromLinq` uses to interpret `data.DescriptionPhysique`. The literal 1 stands for the book category. Today nothing says so, and even the comment says "category 1" rather than "book". I am replacing the literal with the named constant `Constants.DescriptionPhysique.Categorie.IdLivre`. The same cleanup is going through other services, where family 1 becomes `Famille.IdLivres` and entity types 4 and 5 get names, so this spot should match.

This is a naming change, not a behaviour change. The constant must hold 1 and must be typed `short`, or else it must convert cleanly to `short`. That is what `GetValueOrDefault` on a `short?` expects, so I need to check its declaration. I will also reword the comment to say "book category". A test should pin down that a fiche with a null `IdCategorie` still produces the same physical description data as one whose category is explicitly 1.